The options menu tab manager is hard to read. Every loop over the panel list walks backwards using a counter named `num`. In `Awake`, the panel list is first copied into a throwaway `array` local that exists only to be iterated. The same kind of naming shows up elsewhere in the UI code, such as `color` and `color2` in the string list selector. I want these loops and locals to read like ordinary hand-written C#, with conventional index names and no pointless temporaries. Nothing about how the menu behaves should change: selection, deselection, applying changes, refreshing and dirty checks must all work exactly as before.

Right now `OptionsMenuTabManager` has seven backward `for` loops over `_panels`, all driven by a counter called `num`. They are in `Start`, `OnApplyChanges`, `RefreshPanels`, the delegate passed to `TryChangeTabs`, `OnRightTab`, `OnLeftTab` and `GetIsDirty`. Each starts at `_panels.Count - 1` and runs while the counter is `>= 0`. Depending on the method, the body calls `TryDeselect`, `ApplyChanges` or `Refresh` on `_panels[num].panel`, or checks `IsDisabled` and `IsDirty`. `Awake` copies `_panels.ToArray()` into a local `array` and then iterates that local. None of this is wrong, but the names are unclear, and a reader has to stop and confirm that `num` is only a loop index.

The fix I want is purely cosmetic. I rename `num` to `i` in every one of these loops. In `Awake` I iterate `_panels.ToArray()` directly in the `foreach`. I deliberately leave the iteration direction and the bounds alone. Turning these into forward loops or `foreach` over `_panels` would be tidier, but I can't tell from here whether the reverse order matters. `TryDeselect` or `ApplyChanges` might have side effects that depend on order, and a reviewer should not have to reason about that in a rename. For the same reason I keep the `ToArray()` call in `Awake`. Its loop body might alter `_panels` when a panel is disabled for the Switch `pcOnly` case, and iterating a snapshot avoids invalidating the enumerator. I only drop the named temporary.

Two spots need care. First, inside the `TryChangeTabs` delegate, the loop compares against the captured `panelIndex`. Renaming the loop variable to `i` must not collide with anything else in that closure's scope, and it must not accidentally capture a different variable. Second, in `Start` the comparison is against `_selectedPanelIndex`, a field, so there is no shadowing issue there. `GetIsDirty` still returns `true` on the first enabled dirty panel, and I keep the `IsDisabled` short-circuit in front of `IsDirty` so a disabled panel's dirty state is never read.

The same cleanup belongs in the sibling UI scripts. In `StringListSelectorPrefab`, `color` and `color2` become `stateColor` and `targetColor`, and its `num` loop over `_imagesToSelect` becomes `i`. The `CrossFadeColor` arguments stay as they are. Other files probably carry the same pattern and should get the same treatment, one file at a time, so each change stays trivially reviewable.

Because behaviour must not move, the check is equivalence. The project should compile without new warnings. In play mode, opening the options menu should deselect every panel except the selected one. Tabbing left and right should still deselect all panels and then select the neighbouring one. Applying changes should reach only non-disabled panels. The dirty check should report true exactly when some enabled panel is dirty. On a Switch build, `pcOnly` panels should still be disabled in `Awake`.